When the app starts without a network connection, the bookshelf view never loads its web locations once the network comes back. The constructor's about:blank placeholder counts as a real landing URL, so no reload runs. The page should reload when connectivity returns.

The network-availability handler calls LoadWebLocations only when LandingUri is null or empty and SystemProfile.HasNetworkIP is true. The existing comment admits the flaw: the constructor sets LandingUri to about:blank, which is not empty. So after an offline start the guard never passes, and nothing reloads when the network appears. That defeats the handler's purpose of retrying once connectivity returns.

I'll widen the guard so it also passes when LandingUri is exactly "about:blank", and rewrite the comment to match. An alternative is to stop the constructor setting about:blank, but that value is probably relied on for the initial display, so I'd rather leave it alone. The comparison is exact and case-sensitive. That seems fine as long as it matches the literal the constructor uses, which still needs a look. A test should pin three things. With LandingUri at about:blank and an IP present, a network change triggers LoadWebLocations. Once a real URL is set, it does not. With no IP, it does not.